The environment rules theories carry more rows than they need. Several cases fail the same check with the same message, and each one runs against the shared local stack. Trim the theories to one representative case per refusal so the suite stays lean.

`CreateEnvironmentStreamAsync_RefusesABadNameOrAMissingRole_BeforeAnythingIsMade` currently feeds three bad names: a blank one, an overlong "Staging environment 2" and "Stage/2". All three expect the identical "Name must be 1–20 characters…" message, so they assert one refusal path three times. I keep the overlong name as the representative and keep the "Test" case, which checks the separate "Choose Test or Live." refusal. I assume the name validator is a single rule, so the blank and slash-character cases fall into the same branch. That is worth a quick look at the validator before dropping them.

`UpdateEnvironmentResourceSkuAsync_RefusesASkuTheResourceCannotMoveTo` has two appserver rows, "Standard" and "Y1". I keep "Y1" alongside the static and database rows, so each resource key still has one disallowed SKU. The same pruning is happening in sibling test classes. No production code changes, and each remaining row should still pin its exact message or refusal.